Tests that drive the main menu have no shared way to start it up as the game does, with the music player object the splash screen leaves behind. Subclasses also cannot set private static fields. Test authors want both, so menu tests stay short and realistic.

The abstract GameTest base already sets up levels through Scenes.Level, and it has a SetStatic helper that writes a non-public static field via reflection. That helper is private, so derived test classes cannot use it to reset or seed static state. I am making it protected rather than copying the reflection call into each subclass. There is no main-menu setup helper yet, so any test of the menu would have to rebuild the surroundings by hand.

In the real game the splash scene keeps a music object alive. The menu probably looks it up by the "MusicPlayer" tag and expects an AudioSource on it. So before calling Scenes.MainMenu, the helper creates an object named "Music", tags it, and gives it an AudioSource. It then calls Engine.Step once so Start-time code runs before the test asserts anything. Menu tests should check that the menu comes up without errors while that music object is present.